Local notifications on Android do nothing right now. Scheduling a named notification always returns 0, cancelling one or all of them is a no-op, and the badge is never cleared. Players who agreed to notifications should get the scheduled reminder message, be able to cancel it, and see the badge cleared when they come back.

Right now ScheduleNotification passes its early-return check and then falls through to `return 0`. CancelNotification, CancelAllLocalNotifications and ResetBadgeCount have empty bodies. Nothing reaches the native side. The cause is simply that the Android bridge was never written. I'll route all four through one Java plugin class, held in a single constant. ScheduleNotification will look the entry up with FindNotification, pass its Name, Message and the delay in seconds, and return the id the plugin gives back. That id is what CancelNotification later needs. The unauthorized path keeps returning 0 before any native call, so denied consent still schedules nothing.

One edge case I need to check: FindNotification may return null for an unknown name, and dereferencing it would throw. The other files must supply the Java plugin that exposes scheduleNotification, cancelNotification, cancelAllNotifications and clearBadge. I should also look at what calls ResetBadgeCount. A test should pin down that consent persists across relaunch, that the returned id matches the scheduled entry and its message, that the badge shows after the delay and clears on resume, and that cancelling one or all notifications works.